The event source page of the alarm rule editor shows event types by their raw enum member names. This applies both to the event type drop-down and to the "type" column of the source list. Those identifiers mean little to operators. Other places in the product already show readable type names, so this page is inconsistent with them. Both the drop-down and the list should show the same readable name for each event type, and choosing and saving a type should still work as before.

At present the constructor fills comboBoxEventType by adding each GARNEMEX_Event_Type value directly, so the combo box shows whatever the enum's ToString gives. addSource builds the list row by casting iEventType back to the enum and calling ToString, so it has the same problem. The add-source handler reads the selection by casting SelectedItem straight to GARNEMEX_Event_Type. BVSDKAdapter.ConvertEventType2String already turns an int event type into display text, so that is the name I want on screen.

I could bind the combo box to a list of strings. But then I would have to map the selected text or index back to the enum, and that breaks if two types share a label or the order changes. Instead I'm wrapping each value in a small private item class that keeps the enum and overrides ToString to call the converter. The combo box uses ToString for display, and the value stays with the item. The add handler then casts SelectedItem to that wrapper and reads its type. In addSource I call the converter directly on source.iEventType.

Any other code that reads comboBoxEventType.SelectedItem or sets it to an enum value would now hit a cast failure or a mismatch. I need to check for such code in this file and in subclasses. A test should confirm three things: the combo box shows the converted text, adding a source stores the correct integer type, and the list row text matches what the converter returns for that type. I should also check what the converter returns for any enum value it doesn't handle, probably a fallback string.